The meter-polling thread handles instrument replies unevenly. Voltage, current and RES:VDR? readings skip an empty reply, but the three LED readings (voltage, current, coefficient) pass whatever comes back straight into a number conversion. An empty reply there throws inside the polling loop instead of keeping the last value. The same clear-read-decode-trim sequence is also copied for every query, with small differences in trimming. I want every numeric reading to follow one rule: a failed or empty reply leaves the previous value unchanged. Each reading should also be decoded the same way, so the loop is easier to follow.

Today `ReadMeasureDataThread` allocates one 255-byte buffer and passes it to every read. `ReadMeasureValue` and `ReadMeasureText` each clear it, call `IteDC_ReadCmd`, and decode with `Encoding.Default`, trimming NULs and whitespace. `ReadMeasureValue` returns false on a failed call or an empty string, so the caller keeps its old value. The LED branch, input state and questionable-status reads do the same steps inline against `IteLoad_*` functions. Each copy differs a little. The LED ones trim only `'\0'` and call `Convert.ToDouble` with no empty check. Input state also skips the whitespace trim. Status does its own empty check.

The real defect is the LED branch. If `IteLoad_GetLedVolt`, `GetLedCurr` or `GetLedCoef` returns 1 with nothing in the buffer, `Convert.ToDouble("")` throws inside the loop. The voltage and current reads guard against exactly this case. The duplication is why it happened: each call site re-implements decoding and drifts from the others.

The library calls have different signatures. Some take a command string, some take an empty string, some take only the address and buffer. So I can't just widen `ReadMeasureText`. Instead I'll split the read from the parse. A static `Reply` takes a `Func<byte[], int>` that does the actual call, allocates its own 255-byte buffer, and returns the decoded, trimmed text. It returns "" unless the call returned 1. `ReadMeasureText` becomes `Reply` wrapped around `IteDC_ReadCmd`. The numeric half becomes `ToMeasureValue(string, ref double)`, which returns false on "" and otherwise converts after swapping "." for `FsDecimalPoint`. Every numeric site, LED included, then reads as "parse this reply, assign if it worked". I considered adding one more overload per library function, but that just moves the duplication around. A fresh buffer per call also removes the shared-buffer clearing and the buffer parameter. The cost is a small allocation per query in a polling loop, which I think is fine.

There are edge cases. `ToMeasureValue` still throws on a non-empty reply that isn't a number; only the empty case is guarded, same as before for V and A. The status read keeps its empty check and still uses `Convert.ToUInt16`, so the `bRun` test on bit 0x80 behaves as it does now. `bOnOff` does change: it is now assigned on every pass, so a failed `GetInputState` call sets it to false instead of leaving it untouched. That is a real behaviour difference I need to weigh. If stale-on-failure matters there, I should guard it the same way as the status read. `TRAN?`, `FUNC:MODE?` and `REM:SENS?` already compared against "" on failure, so they behave the same.

Nothing outside this file should need to change. `ReadMeasureValue` and the buffer-taking `ReadMeasureText` are private, but I should still search the file for other callers of the old signatures before removing them. `dValue` is shared across the V, A, LED and VDR reads. That's harmless because each assignment happens only when the parse succeeds, but I need to remember a failed read leaves the previous reading's value in the variable.

For tests, I'd fake the read delegate. An empty reply to each LED query should leave `fLedVoltage`, `fLedCurrent` and `fLedCoer` unchanged without throwing. A reply like "1.5" should parse correctly whatever `FsDecimalPoint` is. A return code other than 1 should be treated as empty. Trailing NULs and whitespace should be stripped before comparing against "1" or "list". A status of "128" should set `bRun`, and an empty status should leave `iQuesStatus` alone.